The rotation computed from the transform matrix `pos` in two places in the collider-building code should come from the same matrix-to-quaternion conversion as `Wind`, so both pieces of code agree on orientation. The result must still keep half turns, which this code's own QuaternionFromMatrix loses.

At both places, after `pos.m33` is set to 1 and the translation is read into `v3`, the code builds `q` with `Quaternion.LookRotation`, passing column 2 as the forward axis and column 1 as the up axis. The comment says this was chosen because a QuaternionFromMatrix loses the half turns. That is a different derivation from the one `Wind` probably uses for the same kind of matrix. If the two disagree on degenerate or mirrored matrices, colliders and wind end up with slightly different orientations. LookRotation also probably ignores any scale or shear in `pos`.

I will call `Wind.QuaternionFromMatrix(pos)` at both sites and not write a third helper. That gives one shared implementation. I still need to check that Wind's version handles the 180-degree cases that the local version gets wrong. It should accept a Matrix4x4, and `Wind` must be reachable from here. Both call sites change the same way. `invIM` and the vertex handling stay as they are. A test should feed matrices rotated by 180 degrees about each axis and compare the resulting `q` against the expected rotation.